The damage and death code in the Zombie class is hard to read and review. Locals called `flag` and `flag2` hide what they mean, some temporaries are never used or exist only to be used once, and `property_health` is wrapped in casts to float that add nothing. Please tidy this code so its intent is clear at a glance while gameplay stays exactly the same: headshot damage, blood effects at each quality level, smash effects, the health bar and the angry tint must all behave as they do today.

Right now several Zombie methods read worse than what they do. The shot-hit handler computes whether the hit point is above `headPoint` and stores it in `flag`. That one value decides both the doubled damage and, much later, whether the head is hidden and the big blood particle is spawned on death. A second local, `flag2`, decides whether the small blood particle appears: it turns false at LOW quality, and also at MIDDLE quality when `getPos().sqrMagnitude` is greater than 400. Anyone reading the death branch has to scroll back to learn what `flag` means. I want to rename these two to `isHeadShot` and `showBlood` so each condition explains itself where it is used.

Other clutter is harmless but noisy. In the first smash path the result of `create(ObjectType.ZOMBIE_SMASH, ...)` goes into `original` and is never read, so I can drop the assignment and keep the call. In the shot-death smash path, `d = 0.5f` exists only to scale the midpoint between head and body, so I can inline the literal. The returned object there is used, because ZOMBIE_L3 emits 10 extra particles, so I keep it under the clearer name `smash`. The two continuous-damage methods copy `Time.deltaTime` into a local before a single use, and the movement update builds a `vector` only to add it once to `zombieTmpPos`. Inlining all of these changes no evaluation order that matters, since each value is read once and nothing in between has side effects.

The casts `(float)this.property_health` appear in the angry and normal tint code, the reset, the health bar update and the 0.4 health-ratio check. `healthFlag` is a float, so `healthFlag / property_health` is a float division whether `property_health` is an int or a float. Assigning it to `healthFlag`, or passing it to `updateProgress`, converts implicitly. So the casts are redundant. I still need to confirm the declared type of `property_health`. If it turned out to be a double, removing the casts would break the calls to `Mathf.Clamp01` and the float assignment, and the compiler would catch that at once.

I am deliberately not pulling the blood-quality check or the smash spawning into helper methods, even though the repeated death code hints at it. The goal is readability with zero behaviour risk, and extracting helpers across the smash, explode and shot paths would mean reasoning about `onInternalDie`, recycling order and audio calls. That is a bigger change than this one needs. Renames and inlining keep the structure identical, so review is simple.

The edge cases to watch are about keeping things exactly as they are. `isHeadShot` must still be computed once, before damage is applied, and reused in the death branch rather than recomputed, because `headPoint` is scaled to zero in that branch. The `> 0.001f` and `<= 0.001f` thresholds, the doubled headshot damage, the 400 sqrMagnitude cutoff and the 0.4 ratio must stay unchanged. Nothing outside this file needs to change, because every renamed symbol is local.

For tests, I would pin down the behaviour around the shot-hit handler. A hit above the head point should remove twice the damage, and a kill from such a hit should hide the head. Small blood should spawn at HIGH quality, never at LOW, and at MIDDLE only when the zombie is within the distance cutoff. An ZOMBIE_L3 smash should still emit its extra particles. Continuous damage should reduce health by deltaTime times damage, and the health-ratio check should flip at 0.4 of `property_health`. If these pass before and after the cleanup, it is behaviour-neutral.